When the background task refreshes pinned live tiles, a tile whose navigation URI matches no stored location still goes to the tile update with a null location. Such tiles should be left alone so every other pinned tile still refreshes reliably.

Right now the loop over pinned tiles calls GetPinnedTileLocation and hands the result straight to UpdateLiveTile. That lookup does a FirstOrDefault on _locations by the location id taken from the navigation URI. The home tile has no locationId, so it yields an empty id that matches only a location stored with an empty id. Any tile whose id matches nothing, such as a tile for a location that no longer exists, gets null. I would rather not harden UpdateLiveTile against null, since that would still have to decide what a tile with no location should show. Skipping the tile in the loop keeps the rest of the update untouched. The comment above the lookup needs rewording so it says that Update skips the tile.

Alongside this, SetHomeLocation in the related service stops filtering by LocationType. Right now it keeps the previous value when a location is neither Home nor Current, so it now simply stores whatever it is given. A test should pin down two things: one pinned tile with an unmatched id is skipped without an exception while the other tiles still update, and the home tile resolves only when a location with an empty id exists.